The follower window code has a few spots where values are cast or wrapped when they need not be. The SSP mode is assigned inside extra parentheses, the extended window style is cast to int after reading, zero handles are written as casts of the literal 0, and the feedback button is cast to object before it is passed to the skin's noise event. These add noise and draw analyzer warnings about redundant casts. The code should read plainly and stay warning-free, and runtime behaviour must not change at all.

Five places need tidying. When the SSP mode is set, `(int)newMode` sits inside an extra pair of parentheses. The tool-window setup casts the result of `NativeMethods.GetWindowLong(windowHandle, -20)` to int before OR-ing in 0x80. The Zoom check calls `FindWindowEx` with `(IntPtr)0` for both handle arguments. The two calls to `AppSkin.VoIPNoiseEvent` pass `(object)buttonFeedback`. None of these forms changes what the code does. They only make it harder to read and set off redundant-cast diagnostics.

Each fix keeps the same meaning. I keep the enum-to-int cast on `Ssp`, because that one is needed, and drop only the outer parentheses. For the zero handles, `IntPtr.Zero` is the usual way to write a null handle and gives the same value as `(IntPtr)0`. It also matches the `ptr.Equals(IntPtr.Zero)` test just below. I don't touch the `(IntPtr)exStyle` passed to `SetWindowLong`, since that conversion is real.

Two removals depend on signatures elsewhere, so I check them before changing anything. Dropping the int cast on `GetWindowLong` only compiles if the declaration in `NativeMethods` already returns int. If it returns IntPtr, or a 64-bit pointer variant is used, the cast is not redundant and must stay. Dropping the object cast in `VoIPNoiseEvent` is safe only if there is no overload that takes the button's own type or a closer base type. If such an overload exists, removing the cast would silently pick it instead, so I need to look at `AppSkin`. No other file needs to change. A build with no new warnings, plus a manual check that the follower still stays out of alt+tab and the feedback button still toggles the skin, covers the behaviour I care about.